The flow service no longer builds, because several enums it relies on have been renamed. This file still refers to the old tournament-client and challenge-state names. Its music check goes through an `audio.SoundsManager` path that no longer resolves. It needs to compile against the current enum and sound-manager names so that tournament room joins, challenge popups and main-menu music keep working as before.

The flow code routes a ready room to the tournament handler when the current place is `AppPlace.Events` and the tournament client status is `Joining`. When a challenge update arrives, it shows the popup for `ChallengeState.Received`. Other files are moving enums like these to PascalCase names, such as `None`, `Enroll`, `Accepted`, `Declined` and `Tournament`. Judging by what I intend to use here, the client status this branch should match is probably `WaitingToJoin`, and the incoming-challenge state is probably `Challenged`. I still need to check the enum definitions to confirm these correspond to the old meanings and that nothing else maps onto them. `Rejected` is already the name used in the switch, so that case stays.

`CheckMusicChanges` qualifies `SoundsManager` through `audio.`, but that path apparently no longer resolves. Referring to `SoundsManager` directly should work, provided an existing using directive or the namespace brings it into scope; I have to confirm that. `audio.Music.MUSIC_MAIN_MENU` stays qualified as it is.

This is a rename only, and behaviour must not change. A test should check that a room becoming ready while in Events with the waiting-to-join status reaches `HandleRoomReadyByTournament`, and that an incoming challenge opens the challenge popup.